When a player claims accumulated rewards with the double-reward option, the coin burst counts up from the wrong starting value. The booster-opening animation also shows only the single number of packs. The animations should match what the player actually receives in both the single and doubled cases.

In PopupAccumulatedRewards, the claim paths call DataManager.ApplyReward with modifiedReward and the doubleReward flag. Then the hard-currency path calls coinsRewardAnimation.RandomBurst with a start value of playerEconomyModule.hc minus reward.hc. When doubleReward is true, the balance has already grown by twice reward.hc, so the counter starts halfway up and the burst understates the gain. The pack path has the same problem: openBoosterZone.PlayAnimation gets reward.packs.Length, which ignores the doubling.

The smallest fix is to scale both values by a multiplier, 2 when doubleReward is set and 1 otherwise, at each call site. I assume ApplyReward really grants exactly twice when the flag is set; I still need to check its body to confirm. The same multiplier logic is repeated in both places, which is tolerable for now. Tests should cover claiming with and without doubling and check that the burst start equals the balance before the claim and that the pack count equals what was granted.